When the identify-confirm panel is dismissed, it fades out over half a second. During that fade its buttons can still be clicked, so a quick second tap fires the action again or hits a panel that is going away. The panel should ignore input while it fades out, and it should work normally the next time it is shown.

Two methods in IdentifyConfirmManager close the panel the same way. Each one gets the CanvasGroup and calls DOFade(0, 0.5f), and only in OnComplete does it deactivate the GameObject. For that half second the CanvasGroup stays interactable, so its children still take clicks. That explains the repeated triggers. The fix is to set interactable to false on the group right before the fade starts. I prefer this over disabling each button or adding a "closing" flag, because a single switch on the group covers every child control in the panel.

The panel is probably reused, so the flag has to go back to true. I restore it in OnComplete, just before SetActive(false). This way, when the panel is shown again it is clickable even if the code that opens it never touches interactable. Open question: if the tween gets killed before it finishes, OnComplete never runs and the group stays non-interactable. Whatever code shows the panel again still needs a look to see whether it handles that case. A test should confirm that clicks are ignored while the fade is running, and that the panel responds after it is closed and opened again.